When a JT program is selected in the left program list, the callback that the owner sets on the list view model never fires. Callers set it after the list is constructed, so the JT list does not learn about it. Selecting a JT program should notify the owner as intended.

Right now SelectJtProgramIdChangeAction is an auto-property on this view model. Callers assign it after construction, but the selection actually happens in the inner list held by LocalProgramListUCDataContext. When that inner list is a LocalJTProgramListUCViewModel, it has its own SelectJtProgramIdChangeAction, and nothing copies the outer value across. So the JT list's callback stays null and selection changes go nowhere. I'll give the property a backing field and a setter that stores the value and also pushes it into the JT list when the current data context is one. That fixes late assignment without changing the constructor or how callers use the property.

One edge case is the order the other way round: the action is set first and LocalProgramListUCDataContext is created or replaced later. The setter can't cover that. I still need to check that data context's setter and, if it can change after the action is assigned, forward the stored field there too. A non-JT data context is simply skipped. A test should build the view model, assign the action afterwards, trigger a JT selection, and check that the callback receives the id.